The MPP test case files pass sub-test IDs and coil types through redundant casts, such as `(Enum)` on the test case enum, `(int)` on the sub-test ID result, and `AppFrameWork.CoilType` casts. Call sites written this way are noisy and inconsistent. They should read cleanly and uniformly across all test cases, with behaviour unchanged.

In this Negotiation_Phase test case, the call to `startTestCase_MPP(5, …)` wraps `testCase.TestCaseEnum` in `(Enum)` before handing it to `EnumHelper.GetSubTestIDFromENUM`. Sibling files do the same or something similar. Three add `(int)` around the helper's result. Others cast `coilType` to `AppFrameWork.CoilType`. Several call sites already pass `testCase.TestCaseEnum` bare, so the `(Enum)` cast is probably redundant. I still need to confirm the property's declared type and the helper's parameter type, so that dropping the cast keeps the same overload and produces the same sub-test ID.

I'm going to drop the casts and leave every argument value and the call order as they are: 5, `RefinedCoil`, `Power_Transfer_Phase`, and the trailing `0, false, true, -1`. The other test case files get the same cleanup so the pattern stays consistent. A compile is the main check, because a missing implicit conversion would fail loudly. I'd also want a test that confirms the sub-test ID passed to `startTestCase_MPP` is unchanged for this enum value.